The private helper that looks up a custom arc role's declaration by its absolute URI is misspelled: it is named as if it returned an "arc tole" type. The typo makes the cycle-checking code harder to read and search. Please correct the name so it says what it returns, with no change in validation behaviour. This is part of a wider naming cleanup across the project.

The helper walks dts.ArcRoleTypes and returns the ArcRoleType whose URI matches the arc role it is given. Two places in the linkbase validation use it: the definition-network branch and the presentation-network branch. Both call it only once IsCustomArcRole has matched the same URI, so the result is not expected to be null. Each caller then reads CyclesAllowed and logs an error when it is "none" and networkGraph.HasCycle() is true. The only problem is the name, GetArcToleType, which hides what the method does and makes a search for "ArcRole" miss it. Other files are getting the same kind of cleanup, for example OrganizeCycle2, GetAllDescendents2/3 and loop variables with vague names, so I am doing this one in step with them.

Because the method is private, a straight rename is enough. I change the declaration and both call sites to GetArcRoleType and leave the body alone. No other file can call it, so a compile of this class confirms nothing was missed. I am deliberately not touching the null assumption or the cyclesAllowed handling here. No new test is needed. The existing validation tests for custom arc roles that disallow cycles should keep producing the same errors, and that is what I want them to confirm.